The video image-processing data contract cannot express the new lens distortion handling. Callers cannot ask for a frame as the camera delivers it, undistorted at the original aspect ratio (full image, cropped to a region of interest, or with a region supplied from outside), perspective corrected (cropped or full), or with correction switched off. The camera placement options also lack the "Lh" placement. These choices need to travel through the service contract so clients can select and report them.

Today the placement enum ends at Above and Other, and the image mode enum ends at ShowAll, which shows the entire original image scaled by rotation. None of the existing members say anything about lens distortion or perspective. The new processing code needs these choices as contract values, and I am adding them alongside geometry and matrix helpers and a JPEG stream that carries frame metadata. The meaning of "Lh" is unclear from the name alone, so I keep it next to Other with no doc comment rather than guess.

I add every new member after the last existing one, so the ordinals of the current members keep their order. Each new member gets [EnumMember] so that DataContract serialization will carry it. ShowAll needs a trailing comma. I give each new mode a short summary that separates distorted from undistorted and ROI from full image. NoDistortion overlaps with DistortedFullImage, so the summaries have to make the difference clear.

One edge case: older clients or services that deserialize an unknown enum name will probably fail. Any switch statements over these enums also need a look, so that the new values do not fall into a wrong default. Tests should round-trip each new value through DataContractSerializer and check that the existing values still serialize as before.